Pressing take while the player is looking at nothing (for example, straight up at empty sky) should simply do nothing, with no script throwing. Separately, a placeholder that already has its object in place loses that state as soon as some other collider, such as the player, enters its trigger. It should stay marked as filled.

Every take in these gun and elevator tests happens while aimed at something, so the case where the interaction ray hits nothing is never exercised. I want to press take there from the middle of existing flows: after the first walk toward the shotgun, and before taking in the elevator test. Doing it mid-scenario also checks that the gun and elevator state is unaffected. I will use a shared helper in the Play class rather than writing it out in each test. It tilts the view up, presses take, tilts back, and fails if anything printed contains "Exception". The helper probably exposes null-hit handling in the interaction scripts, which I still need to fix.

In PlaceholderSc, OnTriggerEnter sets Added to false whenever the entering collider does not match. So after the object is placed, the player walking through the trigger wipes the state. I will remove that else branch and leave clearing to OnTriggerExit. The test that takes, walks right and then up currently asserts holds[0].Added is false, which locks in the bug. It should expect true.